When a hero trains at the gym, the delayed EXP delivered by the gym pet's heal dot is scaled by the hospital pet's HP bonus, not the gym pet's EXP bonus. Gym EXP should reflect the gym pet's own EXP bonus so that upgrading the gym pet actually pays off.

In RoomHeroes, the gym branch pops a HealDot from the pool and shoots it from the GYMArea pet's transform with DotType.Exp. When the dot arrives, the callback multiplies EXPValue by AreaManager.GetInstance.hospitalArea.GetHPBonusByPet(). So the gym pet's EXP payout follows the hospital pet's HP stat. That is almost certainly a copy-paste slip from the hospital heal code, and the comment above it repeats the mistake. The fix is to read the bonus from GYMArea via GetExpBonusByPet instead, and to correct the comment to match.

Everything after the multiplication stays as it is. The float is floored into num2, and the shown value is raised to at least 1 when it would be below 1, but the raw float is what gets added. I still need to check that GetExpBonusByPet exists on the gym area and returns a multiplier on the same scale as the HP bonus (around 1.0, not a percentage). A test should pin down that the added EXP equals EXPValue times the gym bonus, and that changing the hospital pet has no effect on it.